The authorization screen fetches the list of sign-in vendors from a web address that is hard-coded in the view model. Make that address configurable through the app's settings, so a different or updated endpoint can be used without rebuilding the code.

Right now `AuthorizationViewModel` keeps the vendor list endpoint in a private constant, `c_vendorListUrl`, and passes it straight to `WebRequest.Create` when it fills `m_signInDescriptors`. Because the address is compiled in, pointing the app at a different service means changing code. The app probably already resolves configurable strings through `App.GetString`, so I want to read the address from a setting named `AuthenticationServiceInfoUrl` and delete the constant. I'm not adding a separate config path just for this view model. I'm also updating the comment above the request so it refers to the setting rather than a literal address.

The setting has to exist wherever `App.GetString` resolves its values, set to the current endpoint so that nothing changes by default. I still need to check how `GetString` behaves when a key is missing. If it returns null or an empty string, `WebRequest.Create` will throw, which the surrounding try block should catch. A test should confirm that the request goes to the configured address and that a missing setting fails in a controlled way.